A few spots in SptLauncherService are harder to read than they should be. In Metrics, the local helper that parses numeric profile fields is named only N, so its job is not clear where it is called. The game-start method builds the -config argument in a variable called version, even though it holds the backend config string and not a version. The compressed request body goes through a temporary that is used once. I want these spots cleaned up so the names say what the values are, while launcher metrics, game launch arguments and requests stay exactly as they are.

Metrics pulls numbers out of the profile-info dictionary through a local function called N. It calls GetString with a list of fallback keys and parses the result with long.TryParse, falling back to 0L. It is used for current exp, previous exp, next level exp and the level. A one-letter name makes each call site read like a puzzle. I'll rename it ReadLong, which says it reads a long and keeps the calls short. I'm keeping it a local function because it captures info and is only used here, so there's no reason to move it to a class member.

In the launch path, the JSON-ish string with BackendUrl, MatchingVersion and Version is stored in a variable named version and passed as -config. That name is misleading because the string also contains a key called Version. I'll name it config to match the argument it fills. The interpolated args string has to change in the same edit. The final text must stay byte-for-byte the same: -force-gfx-jobs native, the token from ValidateSession, and the quoted config.

In the request-sending code, the deflate-compressed bytes go into a local body that is read once, right away, by ByteArrayContent. Passing ms.ToArray() inline is equivalent. The ZLibStream is created with leaveOpen set to true and disposed by its using block before ToArray runs, so the stream is fully flushed either way. Nothing about ordering or disposal changes. The Content-Type and Content-Encoding headers stay the same.

No behavior should change. All three changes are local, so nothing outside the methods should need to change, though I'll build to confirm. A test should check that Metrics still maps "currexp"/"experience"/"Experience" and the other key sets correctly. It should also check that when next is 0 it falls back to exp, and that keys that are missing or won't parse give 0. If the argument building can be reached from a test, it should assert the exact -config string. A round-trip test that inflates the request body and compares it to the serialized payload would confirm the compression path.